In two-player and AI-challenge games, tenth-frame strikes on balls 19 and 20 by one side wrongly affect the other side's rack. A strike by either player can leave the opponent's tenth-frame ball facing a bare or kept rack. Each player's tenth frame should depend only on that player's own strikes.

PinInstantiateForEachTurn bumps RoundCount once for each of balls 19 and 20 that shows a strike. It checks "StrikeIndication" or "AIStrikeIndication" at those indices, so a strike by either side counts. RoundCount's parity then decides how the rack is set up. So player 1 striking on 19 and 20 shifts the parity when player 2 bowls its tenth frame, and the reverse also happens. The opponent then gets a kept or bare rack instead of a fresh one. To fix this, I'll read only the key of the side whose turn it is, picked by playerTurnIndex parity: even means "AIStrikeIndication", otherwise "StrikeIndication". The same OR check sits in AIChallengeManager and needs the same change there.

Tests should cover a tenth frame that leaves pins standing, with the next player's ball 19 still getting a full rack. They should also cover a player whose tenth clears every pin, with the opponent's tenth rolled at its own racks. Frame totals, shown totals and stored scores must be updated to match.